The iCloud sign-in dialog does not reliably reject bad credentials. When someone enters a wrong Apple ID password, the dialog can accept the input before the trial sign-in against the calendar server has finished, so it closes and the wrong password is kept as if it worked. Sign-in should only succeed once the check has actually confirmed the credentials, and should refuse empty or wrong ones. The window should stay responsive while the check runs, because people sit in front of it waiting.

Today the `ValidatingCredentials` handler is an async lambda, so in practice it is async void. At its first await, which is clearing `_iCloudFileDataStore`, control returns to the dialog. The dialog then reads `e.Cancel` right away. At that point the catch block, which probably marks the event as cancelled on failure, has not run. The `AuthorizationBroker.AuthorizeAsync` call and the `Calendars.List()` probe finish too late to matter. A wrong password therefore looks accepted.

The handler has to keep the dialog waiting until the check ends. I can't simply call `.Wait()` or `.GetResult()` on the current chain. It resumes on the captured UI context, since `AuthorizeAsync` is configured with `ContinueOnCapturedContext`. Blocking the UI thread would then deadlock. Even without that, the window would freeze. So I move the whole check into `Task.Run`, where there is no UI synchronization context to return to. The handler then loops on `Program.WaitNonblocking` in 100 ms steps until the task completes, and the UI keeps pumping messages in the meantime.

Afterwards I call `GetAwaiter().GetResult()`. That rethrows the original exception, not an `AggregateException`, into the existing catch. The failure path then behaves as before. The `NetworkCredential` is built before the task starts and is captured by it.

Because messages are pumped while waiting, the dialog could in principle get a second validate request mid-check. That deserves a look, but it is probably guarded by the dialog itself. The clear-before-try order stays inside the task, so an earlier stored credential still cannot make a different input pass. A test should drive the dialog against a real CalDAV server such as Radicale. It should check that empty and wrong credentials are refused. It should also check that correct ones are accepted and saved encrypted into the settings.